In the compliance-invoice flow, the local variable holding the `BLL.ApiRequestLogic` instance is called `issueCertificate`, yet here it is used to submit an invoice for the compliance check, not to issue a certificate. The misleading name makes the code harder to follow. It should be renamed to describe what the object is, with behaviour unchanged.

Right now the code builds an `invoiceReportingRequest` from the signed document: the base64 invoice, its UUID and its hash. It then creates a `BLL.ApiRequestLogic` and stores it in a variable named `issueCertificate`. That variable's only use here is `CallComplianceInvoiceAPI(encodedkey, SecretKey, invoiceReportingRequest, mode)`. The name was probably copied from the certificate-issuing path. Readers who see `issueCertificate.CallComplianceInvoiceAPI` could think a certificate is being requested during invoice submission.

Naming the variable after its type, `apiRequestLogic`, is more accurate and stays valid if more API calls go through this object later. A name tied to one action, such as `complianceInvoice`, would mislabel it again the moment another method is called on it. This is a pure local rename. The two uses in this block are the ones to update, and no other file depends on the variable. Behaviour does not change, so the check is that it still compiles and that the compliance call and the `invresult.IsSuccess` handling work as before.